While a crop rectangle is dragged on the crop control, each mouse move creates a new overlay bitmap. The one it replaces is never released. The same happens to the drawing objects used each time. A long drag therefore leaks GDI resources. Each move should release the overlay it replaces, and the drawing objects it uses, so memory stays flat during dragging.

In the mouse-move handler, after SetCropRectangle succeeds, the code builds a fresh Bitmap the size of overlayPictureBox. It draws the red rectangle with a Graphics and a Pen and assigns the bitmap to overlayPictureBox.Image. The Pen, the Graphics and the bitmap that was shown before are never disposed, so every drag step leaves a GDI bitmap behind for the finalizer. I will keep the fresh-bitmap-per-move approach that the code's comment describes, rather than clearing and reusing one bitmap. My fix is to dispose the pen and graphics once drawing ends, read the old Image, swap in the new one, and only then dispose the old one. That order means the PictureBox never holds a disposed image. The old Image is null on the first move, so I guard against that.

The test drives MouseDown and then two MouseMoves through reflection. It captures the overlay image after the first move and asserts that the second move replaces it. Touching Width on the captured image should then throw ArgumentException, which proves it was disposed and not just dropped.